The settings screen offers only the store and the receipt printer. There is no way on the register to change how selling behaves: blocking sales when stock would go negative, showing stock quantities, stopping staff from changing prices, showing product images, or setting the EFI server address for local fiscalization. Add such an application settings page.

SettingViewModel builds a fixed list of SettingItem entries, one for the store and one for ReceiptPrinterView. Each entry carries a title, a Serbian description, an icon and the view type to open. The application-level options already exist as ApplicationSettings and are stored as JSON in the setting row with SettingType.Application, but no page edits them. I am writing a new view and view model for that. In SettingViewModel itself I only need to add a third SettingItem, titled "Aplikacija", with a short description of what it covers, the settings.png icon and typeof(ApplicationSettingView). I also update the class summary. The list stays a plain static list, so I see no reason for any other mechanism.

The settings.png asset probably needs to exist on each platform, and I still need to check that. The view model also has to be registered wherever the locator wires views to view models. A test should check that the list holds three items in order and that the last one opens ApplicationSettingView.